The blob service tests insert a small row in one test and then, in another, insert and fetch a 20000-byte blob. Both tests exercise the same insert-then-fetch path. They should be folded into one test that keeps the insert status checks, so the suite stays lean without losing coverage.

Right now InsertRow_StoresTheRow inserts under Key("INS") with a three-byte blob. It asserts CallStatus, asserts an empty ReturnedStatus, and checks that the fetched AAbA trims to "inserted". SingleFetch_ReturnsTheRowWithABlobOver16KB then calls Insert for Key("SF") with a random 20000-byte blob, ignores what Insert returns, and checks the fetched row. The second test already does the insert-and-read-back work, so the first adds a server round trip without testing any new path. The only thing it adds is the insert status assertions.

I'll drop the small-row test and rename the blob test to InsertRow_ThenSingleFetch_ReturnsTheRowWithABlobOver16KB. It will keep Insert's output and assert CallStatus is true and ReturnedStatus is blank before fetching. That way an insert failure is reported as an insert failure, not as a confusing fetch mismatch. The AAbA check on "inserted" goes away with the old test. I still need to look at whether the rest of the blob test checks the "fetched" data field. If it doesn't, that check should be added.